The statistical report classes fill their Crystal Reports parameters from locals called discreteValue, discreteValue2 and discreteValue3. From those names you can't tell which one holds the title and which hold the start and end dates without tracing each assignment. Mixing them up would put the wrong text in a report header. The locals should be renamed after what they carry, consistently across the report classes, so the code is easier to read and review. Report output must stay exactly the same.

Right now this method creates three ParameterDiscreteValue objects. It sets the first to this.Title. It sets the second and third to the Date part of the dtpStart and dtpEnd pickers, formatted as "yyyy年MM月dd日". Further down, after the supply factory combo box and the OleDb parameters are handled, it adds them to fields["ReportTitle"], fields["@StartDate"] and fields["@EndDate"]. The three objects are only linked to their purpose by the numeric suffix and by the order of those Add calls, so reading them takes a lot of cross-checking.

I'll rename them to titleValue, startDateValue and endDateValue. This is a pure rename: the values, the format string, the completedHandler progress calls and the field keys all stay the same. I could instead build the values inline in the Add calls, but that would reorder the code around the completedHandler(40) call and the combo box lookup. Keeping the declarations where they are keeps behaviour obviously unchanged. The sibling report classes use the same pattern, so I'll rename there too, including their fourth value, calling it typeCodeValue where it holds the selected Bind's Code and companyValue where it holds base.CompanyName. That way all the reports read the same. I'll leave the existing assumption that a Bind item is selected alone, since this work isn't about behaviour.

Because this is local-only, the compiler will catch any use I miss. The main risk is pairing the wrong renamed variable with a field key, so I'll check each Add line against its assignment. A test, if any, should run each report with known dates and title and confirm that ReportTitle, @StartDate and @EndDate receive the title and the two formatted dates, as they do now.